Under Mono, the main window's "search current" command leaves the caret's line off-screen, so the listing does not jump to the current position. Separately, edits made in the dump window are not marked as unsaved changes to the definition file. Both should behave as on Windows.

Right now mnuSearchCurrent_Click only calls txtMain.ScrollToLine with the current line. That call probably ends in EM_SETSCROLLPOS, and Mono ignores that message, so nothing scrolls there. I don't want to replace ScrollToLine, because on Windows it sets the line position precisely. Calling ScrollToCaret after it is harmless on Windows and is the thing Mono actually honours: the caret is already on that line, so bringing the caret into view brings the line into view.

The second problem is that the dump window's work dialog adds entries to main.WorkTable but never sets IsUpdDef, so the main form does not know the definition file has changed. IsUpdDef is private today. I'll make it internal so the dump form can set it just as the main window's own work dialog does. A test should check that IsUpdDef is true after a work entry is added from the dump window.